When another process holds settings.json open, or the config folder can't be written, an automatic settings save throws and breaks saving. A transient lock should cost only that one write, and later changes should still reach the file normally.

AppSettings watches its properties with WhenAnyPropertyChanged, throttles to 250 ms, and calls Save() straight from the Subscribe callback. If Save() hits a locked file (IOException) or a folder it isn't allowed to write (UnauthorizedAccessException), the exception escapes the Rx pipeline. The subscription probably ends there, so every later change goes unsaved. Wrapping the call in the subscriber keeps the subscription alive. I'll catch only those two exception types, so real bugs still surface. Skipping the failed write is enough, because each Save writes the whole snapshot, and the next change restores whatever was lost. A retry loop or queue would add complexity for no gain.

The existing settings test should pin this down. I'll take an exclusive FileStream with FileShare.None on settings.json, pick one preset accent colour, and wait past the 250 ms throttle while the lock is held. Then I'll release it, pick another colour, and poll until the file contains that colour's hex. The first colour needs to differ from the last one so the final check actually proves a new write happened.